Customer 1001 is now seeded as "한빛농장", and the gold-set evaluation case uses that name. Several tests still spell it "한빛농원". Tests that read that customer back from the database or resolver then fail. The fixtures should agree with the seed so the suite reflects real data.

The rename hits tests that actually look the customer up. Examples are the resolver check on `Unknown(...)`, `GetCustomerAsync("01011112222")`, the query-log sample question, and the new classifier and eval tests that search the gold set for "한빛농장". The query planner test also passes "한빛농원" as the display name to `QueryPlanner.Build([], "거래처", "1001", ...)`. Its assertion only checks `TargetCode` 1001L, `Limit` 50, `PeriodLabel` "전체" and `Entity` "sales". So the old spelling probably doesn't break it.

I'll still change it to "한빛농장" so no stale name is left for someone to copy. A repo-wide search for "한빛농원" should also turn up any docs or seed scripts still using it. Adding an assertion on the name is out of scope unless `Build` actually carries it through, which I'd need to check. The tuple assertions stay as they are, since code 1001 doesn't change.